The survival and versus game modes have no automated coverage. Survival should get harder over time, end on time-out and store the survival time. Versus should run two boards from one shared piece queue. I want tests for both modes. They should reuse the scene setup we already have for level scoring, not copy it, so that regressions in these modes get caught.

In LevelScoreTests the helpers are private statics: the scene loader Load, the component finder Get, and the shared PieceCreator field creator. A new ModesTests class will pull them in with `using static LevelScoreTests`, so they need to be internal. SmallBoard and FillWithoutCombos are currently internal, but they only make sense for the 3x3 Water scenario in this file. I am narrowing them back to private so the shared surface holds only the general setup pieces. The other option is a separate base class or fixture. That would mean moving code around for little gain, while widening access keeps a single source of truth.

Writing the mode tests also exposes production issues that need fixing alongside. SurvivalRules should call OnLevelStarted when it attaches after the level has already started. VersusRules should mutate the available item and type lists in place, because other holders keep references to them. It should also put its own panel-full handler ahead of any existing listeners. The tests need to pin down the survival difficulty step, the time-out at the expected total, the stored score and the record label text.